The grid on the order-status screen in the purchase and sales area (the SefareshatKalaState namespace) sets every column's HistoryType to NoAccess. That includes the serial, order number, order date, customer code and name, item code and name, and the quantity columns for purchase/sales orders, warehouse receipts and issues, and purchase/sales invoices. Other forms across the project carry a mix of history settings too, such as OnlyUsere, ThisTime and the Persian-named عادی. The wanted outcome is that these report and entry columns carry no history setting at all, so the history feature behaves the same way everywhere.

Every column in this designer-generated grid, starting with clmnID and clmnNum1 and continuing through clmnTedad1FaktorForush, is initialized with HistoryType set to CL.General.HistoyType.NoAccess. HistoryString is null on each of them. The neighbouring properties are unchanged: IsRadifColumn, IsSizeColumnByUser and IsZeroSetValue are all false, and FormatColumnCynevo is an empty string. So the only thing that differs from a plain column is this history mode.

Why it needs to change: this is a read-only status view of orders and what has become of them. That covers the quantities across orders, warehouse documents and invoices. Attaching a history mode to its columns serves no clear purpose. The same clean-up is happening in other forms. DataSaleGorup drops OnlyUsere from its grid columns, and also from txtDate and txtTedad1. The BOM grid drops عادی. The Anbar report drops ThisTime. Each one ends up on HistoyType.None. The settings were probably picked by hand in the designer, form by form, with no shared rule. I want one consistent value everywhere.

I am setting the property to None explicitly rather than deleting the assignment. I don't know the default value of HistoryType in the CL column and textbox classes, and I haven't checked whether the designer serializes the property when it matches that default. An explicit None states the intent whichever way that falls. It also matches what the other forms get, so anyone reading the designer files sees the same line everywhere. I'm also not touching the HistoyType enum itself. Its odd spelling and the mixed member names, including the Persian one, are used across many forms. Renaming or removing members is a larger change than this task needs.

Edge cases: NoAccess might also be doing something other than controlling history, such as affecting whether the column can be edited or read. The code that consumes HistoryType in the CL library still needs a look to confirm that None only turns the history feature off. Columns that are currently NoAccess would otherwise suddenly become editable or show cached values. I should also check whether anything reads HistoryString when HistoryType is None. It is null here anyway.

What else has to change: the same swap applies to every other designer file that still carries a non-None value. Beyond the three forms I listed, there are further files to go through. I should search for every remaining HistoyType assignment on grid columns and input controls, so no form is left with a stray mode. Each .Designer file also needs to reopen cleanly in the Visual Studio designer, so that regenerating the file doesn't bring the old values back.

For testing, open this order-status form and populate the grid. Confirm that each column still shows its header text and its data. Confirm that no history popup or remembered value appears when a user clicks or types in a cell. Also confirm that columns that were read-only before stay read-only. The DataSaleGorup inputs txtDate and txtTedad1 should get the same treatment. They should accept input normally and no longer offer past entries.